The game scene has no military heist. The main story runs the raid, the witness, the bank and the street race, and nothing follows the race, so a save whose next main mission is the fifth one has nothing to play. I want a fifth main mission, "The Army Depot". It hands the player a tank (VehicleID 1000) at the depot in the military area. Getting in reveals fuel tanks that must all be destroyed to win. Losing the tank fails the mission. Winning should advance the story past it.

Right now the scene builds four mission roots: raid, assassination, bank and race. It fills an 18-slot GlobalMission array. Slots 0 to 2 are the first three main missions with mainIndex 0 to 2. The loop from 3 to 16 fills side repeats, cycling "Warehouse again", "Another witness" and "Bank again" by i % 3. Slot 17 is the race with mainIndex 3. No entry carries mainIndex 4, so the story has nothing after the race. A MilitaryHeistMission component probably exists elsewhere, but the scene never builds one.

The wanted behaviour comes from two tests. Story(4) should start the heist and give a missionVehicle with VehicleID 1000. The targetHealths should start disabled. Pressing Enter_Vehicle next to the tank should show "Destroy the fuel tanks" and turn the targets on, on the Enemies layer. Driving forward and firing should finish the mission and set CurrentMainMission to 5. A second test destroys the tank with a 5000-power DamageSource and expects "Mission Failed!" with no mission active.

I'll add a MilitaryHeist builder next to the other builders. It makes an inactive MilitaryHeistMission child, gives it a tank prefab through Engine.MakePrefab(Tank("MilitaryTank")), and places a spawn point at MilitaryArea plus 100 on x. The spawn point is yawed 90 degrees so the tank faces +x, toward the targets. The four fuel tanks go in two pairs at x 198 and 201 and z ±1.6. Each has a 2.4-unit box collider raised 1.2, and a HealthHandler with 100 health, no armor and no blood, left disabled. They start on the Terrain layer so they behave as city scenery until revealed. I still need to check two things: that Tank() gives the prefab VehicleID 1000, and that the mission script moves the targets to Layers.Enemies and enables them when the player gets in. The test depends on both. The placement also matters for the test: a short drive and a second of Fire1 have to hit all four targets. Keeping them clustered and straight ahead of the spawn rotation is deliberate.

I could also grow the array to 19, but the comment and other code probably treat the race as the 18th entry. So I keep the size at 18, leave the race in slot 17, and put the heist in slot 16. That means the side loop stops before 16. Slot 16 would have been an "Another witness" repeat, so the phone loses one assassination side job. I accept that, because the race's position stays where everything expects it.

The heist gets mainIndex 4, after the race's 3, as the list's comment now states. Its objectives are "Go to the military area", "Steal the tank" and "Destroy the fuel tanks". The third must match the test's NpcText exactly. MilitaryArea has to exist as a position in this partial class, and G.MissionType.MilitaryHeist has to exist in the enum. Both still need a check.

The tests should pin down several things. The tank ID is 1000. The targets start disabled and become enabled on the Enemies layer once the player is in the tank. Destroying all four completes the mission and advances CurrentMainMission to 5 without exceptions. Destroying the tank fails the mission and clears IsMissionActive.